Type lookup is meant to search System assemblies first and all other libraries second. At the moment the System check is made against the whole assembly path. That path is usually a full directory path, so System assemblies are not searched first and the intended ordering is lost.

In the two-pass loop, pass 0 should take only assemblies whose name starts with "System" and pass 1 should take the rest. The test is assemblyPath.StartsWith("System") == (loop == 0). assemblyPath comes either from the bin-folder search or from assemblyReference.AssemblyModel.Assembly.FilePath. Either way it is probably a rooted path such as a drive or directory prefix, so StartsWith("System") is almost never true. Every assembly then gets skipped in pass 0 and loaded in pass 1, and System types no longer win over same-named types in other libraries.

The fix is to apply the prefix test to Path.GetFileName(assemblyPath), so the check reads the file name rather than the path that the comment above the loop talks about. The comment should say "file name" instead of "path". I need to confirm that System.IO is imported for Path. An empty path is already replaced from the model beforehand, so GetFileName gets a real value. A test should pin that a System.* assembly with a full directory path is picked up in the first pass, ahead of a user assembly defining the same class name.